Map settings are saved and reloaded under a file name built from the map's full path, with backslashes and colons stripped. On a system whose directory separator is not a backslash, a path such as /tmp/x/map.png keeps its slashes, so the settings file name points into folders that do not exist. Saving then fails and loading finds nothing. The settings should be flattened into one file name on any platform, as the test run on non-Windows systems needs.

SaveMapSettings and LoadMapSettings both build the settings file path the same way. They take Application.LocalUserAppDataPath, add a backslash, then the map path with "\" and ":" removed, then App.cExtXml. On Windows that flattens "C:\maps\a.png" into "Cmapsa.png". Elsewhere the separator is "/", which survives the replace, so the combined path has directory parts under the app data folder that were never created. The new map window tests open a map saved in a temp directory through LoadMap, which probably reaches these functions, so they need this to work off Windows too.

The smallest fix is to also strip IO.Path.DirectorySeparatorChar in both functions. On Windows that character is the backslash again, so the extra replace is a no-op and existing settings files keep their names. I keep the literal "\" replace so Windows-style paths are flattened on every platform. Both functions must change together, or save and load would disagree on the name. I update the comment to say path separators. A test should save settings for a map at a path containing the native separator and then load them back successfully.